On the world map, a stage in a series the player has not reached yet can appear open just because its chapter number is lower than the player's current chapter. Such stages should always look locked and not respond to taps. Separately, after returning to the stage map its stage images should end fully visible; today they seem to end up faded out.

In `EventOnTaskPrefab`, when a stage is not finished, the `else` branch compares `chapter` against `MissionData.currentChapter` to decide between past, current and locked states. It never checks `series`. So a player on chapter 3 of series 1 sees chapter 1 of series 2 treated as an earlier chapter. The fix is to enter that branch only when `series == MissionData.currentSeries`. Any other unfinished stage then keeps whatever state it gets when no branch sets one, which is probably locked. I still need to confirm that default, and whether earlier series are fully covered by the finished branch. I'd rather add this guard than rewrite the comparison as a (series, chapter) ordering, because the finished check already runs first.

The test logs in on chapter 3 and initialises one task in series 1 and then one in series 2. The second should show the first icon and have `isTouchAble` false.

In `MissionUIManager`, the fade-in of `tasksUI` passes 1f, 1f, 0f. If the last two arguments are from and to, it fades the map out instead of in, so I swap them. `ShowWorldAnimation` fades `missionUI` when `tasksUI` is the one being hidden, so I point it at `tasksUI` fading from 1 to 0. The world-map test should assert the task point image's alpha is 1 after the transition.